In BloodBankBLL, the expression that joins a donor's blood group and Rh factor into a single value such as A+ is written out as a raw SQL string in several places. It appears in the bleeding query's select list, in that query's filter, and in the component query's filter. If one copy is edited and the others are missed, the grid could show one form of blood group while a search matches on another. I want the displayed blood group and the searchable blood group defined once, so they always agree.

Today the bleeding query selects `concat(d.blood_group, d.rh_factor)` as "BloodGroup" and then passes the same literal string to `Fill` as the column that the BloodGroup filter applies to. The component query passes that string to `Fill` as its BloodGroup filter column too. That gives three copies of one expression. Nothing ties them together, so a change to how the group is formed, such as adding a separator or changing the order, has to be made by hand in each place. A missed copy would make a search on the value a user sees in the grid fail to match.

The plan is a private constant on `BloodBankBLL` that holds the expression. The select list concatenates it with `AS "BloodGroup"`, and both `Fill` calls pass it as the column name. A shared helper function would also be possible, but the value is fixed SQL text with no parameters, so a `Const` is the simplest fit. Concatenating two constants in the select statement still gives the same SQL string as before, so the generated query text should not change. I'll add a short doc comment on the constant saying it is the group followed by the Rh factor, since that order is what users type when they search.

On edge cases, behaviour should be the same as now, because the text is identical. Postgres `concat` ignores nulls, so a donor with no Rh factor still shows just the group. That is unchanged, and I am not touching it. I still need to check how `Fill` uses the column argument when it builds the WHERE clause. If it quotes or parameterizes the column name instead of inserting it as raw SQL, the expression would not work. The existing code already passes this expression in the same way, though, so it probably inserts it as written. I should also look for other queries in this class or elsewhere that build the blood group by hand and may need the constant too. The component query's select list is one to check.

For tests, I want to pin down that filtering by a value like "A+" still returns the matching bleeding and component rows. The "BloodGroup" column in the bleeding results should also equal the value the filter matches on. A check that the built SQL text is unchanged for a sample call would guard against spacing mistakes around the concatenation.